In the ratings window, the alliances tab should list the alliances, and its name search should find an alliance from what the player typed in the search field. Right now the search does not reliably ask the server for the typed text, so players cannot find an alliance by name.

Opening the ratings form and switching TabIndex to the alliances view (ViewMode.AllincesRatings, an unclear spelling I leave alone) should fill AlliancesData.RatingItems. OnAllianceSearch should then send a Rating.FindAlliances request. As I understand the current code, the search probably does not take its query from SearchText, or takes it in a different form, so the request does not carry what the user typed. I want the search handler to read the field's current text, lowercase it, and send it as the "n" parameter. That lowercasing is probably the format the server expects.

The test needs a stub server with two alliances. It should check that the tab lists both, and that typing "Salt" and searching narrows the list to the single alliance with id 502. It should also check that exactly one FindAlliances request goes out, with "n":"salt" in its body, and that the session records no errors. Requiring exactly one request also catches a search that fires twice, for example once on a text change and again on the explicit search call.